The chart-drawing code in the Kakeibo namespace carries explicit float casts on integer values in several places. This happens where measured label widths are compared against the running legend width or x-label width, and where x-axis labels are centred under tick marks. C# already promotes an int to float in these mixed expressions, so the casts add noise without changing anything. The wanted outcome is cleaner, easier-to-read chart layout code with exactly the same rendered output: same legend sizing, same label placement.

At present, when sizing the legend, the code measures each non-empty Series label with MeasureString and compares the SizeF width against legendWidth. The x-label pass compares each label's width against maxXLabelWidth. Both comparisons cast the int side to float first. When drawing x-axis labels, the horizontal position is the tick x, or plotRight for the last label, cast to float minus half the measured width. The same cast pattern appears in every one of these spots. It is redundant, because in C# the int operand is implicitly converted to float when combined with a float operand.

The cleanup is to drop those casts and let implicit conversion do the work. I leave the opposite-direction casts alone. The assignments (int)labelSize.Width and (int)xLabelSize.Width still need an explicit narrowing conversion, and removing them would not compile. I also keep the 2f literals, though the float Width already makes the division float-typed. In DrawString, the x-coordinate expression still ends up as float, so the same overload is chosen as before. I'm not changing plotBottom + xLabelGap, which had no cast to begin with.

The one edge case worth thinking about is precision: int-to-float conversion can lose exactness above 2^24. Pixel widths and coordinates are nowhere near that range. The implicit conversion is also the same one the explicit cast performed, so results are bit-identical. Nothing outside these expressions needs adjusting. A useful check is that a rendered chart with long series labels and many x labels is pixel-identical before and after, with the legend width and x-label positions unchanged.